The cooldown sound loops until it is told to stop. The stop call is ignored when a level ends, on good job or game over, or when sound has been turned off. So the loop can keep playing indefinitely. Stopping should always silence it.

Right now PlayCooldownUsed starts the Cooldown clip as a loop at half volume. It does nothing if sound is off or GameManager.Instance reports onGoodJob or onGameOver. StopCooldownUsed has exactly the same early-return guard. That guard makes sense for starting a sound, but it is wrong for stopping one. If the loop begins during play and the level then ends, or the player disables sound mid-loop, the stop request is swallowed. Cooldown keeps looping with nothing left to end it.

The fix is to drop the guard from StopCooldownUsed so it always calls Cooldown.Stop(), and to keep the guard on the play side. I'll also update the comment so it no longer describes the skipped stop. Calling Stop on a clip that isn't playing is probably harmless, but that is worth confirming in Cooldown's implementation. Other looping sounds in this class may have the same paired guards and need a look. A test should start the loop, then set onGameOver, onGoodJob, or sound disabled, call StopCooldownUsed, and check that Cooldown is no longer playing.